A refund query sent through GetOnlinePayResult with Func "return_query" goes out with no parameter list and no URL for at least two providers. So it never reaches the provider's order lookup. It should fetch the order status the same way a plain query does, and the tests should confirm it.

GetOnlinePayResult leaves Func set to "return_query" so the caller can tell a refund query apart from an ordinary one. The OnlinePay switch, however, only has cases for "query" (and "refresh" in one provider). The refund query falls through with an empty parameter list and URL. In the provider that builds GET paths, it also misses the null-body signing rule that is keyed on ls_Func == "query". I make "return_query" share the query's case in both providers and add it to that GET check. I keep the distinct Func value instead of mapping it to "query", because callers still need to see the difference. I also rewrite the comments that say there is no branch. Other providers may have the same gap and still need a look.

In the tests, I add a return_query call right next to one existing query call in each test. After a cancel, it should return FAIL with result_message "订单已撤销". After the buyer pays, it should return retcode "OK". Both cases use the same billid and busdate as the query, so the two results can be compared directly.